The CCUI panel mediators (frame BEW, bar, leaf, wall, glass and the frame variants) only forward their view's edit as a command. A click on the panel background and the panel's return action go nowhere. Every panel should relay all three, and they should behave the same way across panels.

Right now each mediator, CCUIFrameBEWMediator among them, extends Mediator. It injects MS_CommandCtr as ms_Create and has its own private DoClick that dispatches the BaseParameter. The same DoClick and injection are copied into about ten classes. Adding background-click and return handling to each copy would mean ten more sets of duplicated wiring. I am moving the shared behaviour into a base class, CCUIPanelMediator. It owns the command dispatch, so DoClick and the MS_CommandCtr injection leave the subclasses, along with their now-unused usings. It also has a Relay(view) method that hooks up the background click and return. Each subclass keeps its typed view injection and calls Relay, then keeps adding DoClick to ClickSignal.

For this to work, Relay has to accept every one of these view types. The views probably need a common base or interface that exposes the background and return signals, and that still needs a look. DoClick must be visible to subclasses. Tests should check that an edit still dispatches through MS_CommandCtr, and that background click and return fire from each panel exactly once, without double registration.